The printer client can stall for a very long time when the POS web service is unreachable: a single request can wait close to an hour before timing out. Each request also leaves its service client open, and a failed client setup quietly falls back to an older client built for a possibly different address. The key/value settings file has similar problems. Its handles stay open if reading or writing throws, and a setting cannot be deleted, because saving an empty value writes an empty entry. Requests should fail fast and clean up after themselves, and saving an empty value should remove that setting.

Today the settings writer rebuilds the whole file on every save. It walks the dictionary and copies every entry. For the matching key it writes the new value whatever that value is, and if the key is missing it appends it. An empty string therefore becomes a real entry, and callers have no way to drop a setting. Both the FileStream in the writer and the StreamReader in the reader are opened without any guaranteed disposal. If an exception happens between opening and the explicit Close call, the outer catch logs it and the handle stays open until finalization. That can lock the file for the next save.

On the service side, InstanceSvr builds a new PosSrvClient on every get, and WebRequest uses it once and drops it without closing it, so channels pile up. The timeout value is 3000 and goes into a TimeSpan as seconds, which the existing comment puts at about 50 minutes per timeout. If construction throws, the getter logs the error and returns whatever `_instanceSvr` already held, which can be a client for an old url.

I want an empty value to mean "remove". For a matching key I write nothing when the value is null or empty, and I only append a missing key when the value is non-empty. A whitespace-only value still gets written, because I am only checking for null or empty. For the file handles I wrap the FileStream and StreamReader in using blocks and leave the existing Close calls in place. They become redundant but do no harm. The return inside the reader's using block is fine too. I set the timeout to 3 seconds so an unreachable server fails quickly. I still need to check which binding timeouts the value feeds, probably open, send and receive. I also need to check that no legitimate print request takes longer than that.

For client cleanup I could turn the getter into a real cached singleton, since the static field suggests one. But the url can change, and the getter deliberately rebuilds for the current url, so I keep one client per call. I capture the client into a local and call Abort in a finally block after Request. I use Abort rather than Close because Close can throw on a faulted channel and can block, while this client is never reused anyway. The null check before Abort covers a failed construction. In that case Request on a null reference throws, and the existing catch in WebRequest handles it. To make sure failure really yields null rather than a stale client, I clear `_instanceSvr` in the getter's catch block and update the summary comment to match.

Tests should check the following. Saving an existing key with an empty value removes it from the file, and saving a new key with an empty value adds nothing. The file can be read and rewritten after a forced exception. A request to an unreachable address returns within a few seconds with a null or error result. After a construction failure the getter returns null instead of the previous client.